Several names in SoundController say nothing or mislead. In the collision handler the closing speed along the contact normal is held in a variable called `num`. The `FloatToByte` and `ByteToFloat` helpers name their argument `thePitch`, even though they are general converters for 0..1 values. I want these renamed so each name says what it holds, with no change in behaviour. This is part of a naming cleanup across the scripts.

In the collision code, `num` holds the dot product of `collision.relativeVelocity` with the normalised contact normal. The code uses it twice: once in the `> 10` threshold test, and once in the volume formula `volumeFX * ((x - 10) * 0.02f)`. Calling it `impactSpeed` matches the comment above it, which already talks about speed. The two converter methods are public and virtual. `FloatToByte` clamps values above 1 to 1, leaves negatives unclamped, and scales by 100. `ByteToFloat` scales by 0.01. Both call their argument `thePitch`, so I'll rename it to `value`. That matches the same rename in ThreadmillControl.

I'm only renaming a local variable and parameters, so no caller can break. C# named arguments are the one exception: any call using `thePitch:` would stop compiling, so that's worth a quick search. Overrides are not affected, because an override may use different parameter names. I'll keep the shared `tempPitch` field as it is. It is a field, so renaming it touches more than this method, and that belongs in separate work. The clamp logic, the threshold of 10 and the 0.02 factor all stay exactly as they are. A test should confirm that behaviour is unchanged: a speed of 35 still plays at half of `volumeFX`, and `FloatToByte(1.4f)` still round-trips to 1.0.